The helper that restores the normal (non-Thai) font in the XML localisation scripts is misspelled "VartiObicanFont" when it should read "VratiObicanFont" ("vrati" means "restore"). The typo is repeated in each script's method, its call and a comment. The code should be consistently spelled so it is readable and searchable.

Right now each localisation script declares a method named VartiObicanFont and calls it from the branch where the language is not "Tajlandski". In this class a comment in the Thai font loop also points readers to VartiObicanFont, warning that the per-index offsets must match between the two methods. "Varti" is a transposition of "Vrati", so anyone searching for the restore logic by its intended name finds nothing. That is easy to miss when keeping the Thai offsets in sync.

I'm renaming the method, its call site and the comment reference together, with no behaviour change. The same typo is in XMLTapTheColor, XMLWatchOut, xmlParserTut, IksOksXML and XMLMini, so I'm fixing all of them in one pass for consistency. The methods are private, so the compiler catches any call I miss. I should still search the project for string-based invocation such as SendMessage or Invoke with the old name, since the compiler would not catch those. The checks I'll rely on are the compiler plus a manual switch to Thai and back.